The program tests spell out the controller names ("Guitar Hero for PlayStation 3", "Guitar Hero5 for PlayStation 3", "Harmonix Guitar") in full every time they write the controllers file. One test also carries its own long reflection expression to read a window's private `_Guitar` mapping. New guitar window and rule tests are on the way and need the same names and the same look at a window's mapping. The existing tests should read the same way as those new ones, without repeating the literals or the reflection.

In ProgramTests, each call to Controllers builds its lines from a full name literal plus Rest. LaunchMapsByNameAndListsOnlyControllersWithoutAWindow also reaches into Program.GuitarInterface through GetField("_Guitar", NonPublic Or Instance) to check which mapping class each launched window picked. The planned GuitarWindowTests and RuleTests write controller lines over and over, and RuleTests needs the mapping object itself to attach handlers. Copying the literals and the reflection into every test would scatter the same strings and the same brittle field name across files.

So I am putting protected constants GH, GH5 and RB next to Rest in Driver, and a shared Guitar(Window) helper that does the field lookup once. ProgramTests then switches to those names, and the mapping assertion becomes a single Select over Guitar(w).GetType().Name. I keep the names as constants rather than making Controllers take a name argument, because tests concatenate varied state strings onto them and Controllers stays a plain ParamArray of lines. Assertions on listed text such as "Guitar 1 (Harmonix Guitar)" keep the literal, since that is what the user sees.

Launch stops being Shared because it now calls the instance method Forget. That is fine for ProgramTests, which inherits Driver and calls it from instance test methods. Controllers now writes the file aside and then uses File.Replace to swap it in, so no poll reads a half-written file. The tests here should still pass unchanged in what they assert: the same mapping names in order, the same Solo visibility, and the same listing.